On first start the licence agreement screen lets the user tap Agree without reading anything. Agree should stay disabled until the licence text has been scrolled to its end, so the whole text is actually seen before accepting.

Today the first-start test opens the screen and taps agreeBtn straight away, then skips the start screens twice. Once Agree is gated on scrolling, that tap would do nothing and the script would stall on LicenseAgreementFragment. So every host script that starts from a fresh HOME needs a real drag of scrollView to the end before the tap, here 540 2000 to 540 200. That includes this test and the start sequences in the sketch, work manager, settings and sketch-on-photo tests. I prefer a drag over any test-only shortcut because these tests drive the host as a user would. The restart run needs no change, since it should go home without the licence.

Edge cases: a short drag must leave Agree disabled, and a tap then must be ignored. A settings test should pin the disabled state after a partial drag, the enabled state after a full drag, and the start screen after tapping. I still need to check that the host supports dragging a scroll view and reports the disabled state.